The SQL-building methods in the storage layer assign each finished statement to a local variable only to return it on the next line, and the same pattern appears in the update helpers. This is a cleanup to return the values directly, for readability, with no change in behaviour.

In this file, the single-row insert builder and the multi-row insert builder both end the same way. They concatenate "INSERT INTO " with Name, the column list and the VALUES part into a local sqlText, then return that variable on the next line. The variable is never read again, so I can return the expression directly. The string stays character for character the same, the trailing-comma trimming is unchanged, and the surrounding try/catch stays as it is.

The same pattern exists in the product storage code. The two UPDATE methods store the result of Set.ExecuteNonQuery in i and then return i > 0. I fold both into one return that compares the call's result with zero, so they still return false when no row matches. This is purely stylistic, so the existing tests of the generated SQL and the update results should pass without changes.